Deleting selected delay rows from the delay list grid cannot be undone. The rows are removed with no undo entry, so an accidental delete is lost. Deleting a selection of delays should be undoable in one step, like other edits.

Right now the delete handler collects the selected rows, sorts them by descending Index, and removes each row's CZGDT tag directly from CZGConfig.DTList, skipping the new-row placeholder. The existing comment says plainly that this bypasses ExecuteCommand, which is why nothing lands on the undo stack. The fix is to go through the command path. I'll use RemoveDts, which I take to wrap the removal in a single command. I'll pass it every non-new row's tag as one array so a multi-row delete is one undo step, not one per row. I still need to confirm that RemoveDts really goes through ExecuteCommand.

I keep the descending sort, so the array reaches RemoveDts in high-to-low index order. Whether RemoveDts cares about that order still needs a check. The later code that clamps the selection using minIndexOfRemainingItem and the new-row slot stays as it is. Tests should pin down three things: a multi-row delete creates exactly one undo entry, undo restores every deleted delay, and selecting the new row together with real rows does not break anything.